Several assertions in the consult tests fail, or depend on luck, because they compare a typed literal such as 2L or 21D with a value read straight from a DataRow or from the scalar helper. What comes back is an Object whose boxed type is whatever the database driver chose. A COUNT(*) probably arrives as a 32-bit integer rather than a Long, so the check fails even when the number is right. The tests should check the numbers themselves, not the boxed runtime type, so they pass whenever the data is correct.

Right now these assertions hand Assert.Equal a typed literal on one side (2L, 3L, 21D) and an Object on the other. That Object is either a DataRow cell, as in Filas(...).Rows(0)("CANTIDAD"), or the result of Valor(...). Because one argument is Object, the generic parameter most likely resolves to Object, and the check becomes equality between two boxed values. A boxed Long and a boxed Integer are never equal, even when both hold 2. SQL Server returns COUNT(*) as int, so comparing it with 2L probably fails no matter what the code under test does. The same risk applies to CANTIDAD from CargarTarjetas and CargarTarjetasValidadas, and to CODTRANSFERENCIA from CargarRemisionesAcopio if that column's type is not decimal.

The simplest fix that keeps what each test means is to convert the actual value to the literal's type at the call site: CLng for the counts and CDec for the decimal code. The tests then check the number and ignore how the provider boxed it. I could instead change the literals to match whatever type the driver returns today. That would tie the tests to provider details and break again if a column type or driver changes. The file already does this conversion elsewhere, for example CDec(giro("CANTIDADTOTAL")) and CDec(giros.Rows(0)("CANTIDAD")), so the fix matches an existing habit.

Edge cases: CLng and CDec throw on DBNull. If a query unexpectedly returns NULL, the test fails with a cast error rather than an assertion message. That is still a failure, and none of these queries should return NULL, because COUNT(*) never does and the acopio row must exist for .Single() to succeed. A few mixed arrays are left as they are, such as the one comparing giros.Rows(0)("CODTRANSFERENCIAS") with 9D. They only hold if those columns really come back as Decimal, which is worth a look but is outside this fix.

The same pattern shows up in the grabar tests, where Valor results are compared with 122D, 3L, 1D, 2D, 5L and 2L. Those get the same CLng or CDec treatment so both test classes behave the same. There is also an expression that adds several Valor results together and compares the sum with 0L. Its result type depends on late-bound addition of Objects, so it probably needs the same conversion. I still need to look at it.

The tests should pin down the values only: how many tarjetas are counted per state and branch, how many ventas are linked to transfer 9, the acopio transfer code 21, and how many pedidos no cubiertos remain after the rollback. None of them should depend on whether the driver reports a count as Integer or Long.